Several things go wrong in the word-building mode. If the last fragment is tapped while the previous one is still being typed, the word can be accepted twice and scored twice. A drag attempted while input is blocked leaves the fragment unable to take the next click. Confirming a tip when no word remains still costs coins. Clearing the final level offers a 下一关 button that leads nowhere, and leaving pushes saved progress past the last level. Each word should score once, fragments should respond normally, and the last level should end cleanly with progress kept on it.

Scoring first. PlayNewScoreAnimation calls UpdateNewScore, which sets the field newScore. Inside the loop, a local also named newScore shadows that field for each fragment's floating number. Only in the sequence's OnComplete does the code add the field to score. If a second word gets accepted before that sequence finishes, its UpdateNewScore overwrites the field, and the first word's completion adds the wrong total. I'll copy the field into a local wordScore right after UpdateNewScore and add that in OnComplete. Each word then keeps its own total. The comments need updating to match.

The double acceptance has its own cause. ShowPartWord runs the correctness check when a fragment's typing finishes. A tap landing while the previous fragment is still typing can finish after a word was already accepted and input was blocked. The check then runs again on stale selections. ShowPartWord already returns early when the button was deselected. I'll make it also return when isButtonClickValid is false, so that typing ending in the blocked window does nothing. The test should tap cat's first fragment, wait briefly, tap the second, wait, and expect exactly one word counted: 剩余：1 and a score of 1080.

Drag is a one-line cause. OnButtonDrag sets isInDrag before it checks isButtonClickValid, deliberately, so a drag that starts while blocked still suppresses the click that follows. The button-up handler, however, returns while blocked without clearing the flag. A fragment that was dragged during the block therefore keeps isInDrag set, and its next real click is swallowed. I could move the flag below the validity check. That would let the click after a blocked drag go through as a selection, which is the case the current ordering exists to prevent. Clearing isInDrag on the blocked button-up keeps the suppression and still releases the flag, since the button never moved. The test should drag a fragment during the block after a correct word, then click it, and see it selected.

For tips, MarkTipButton logs when GetIndexOfSplitedRandomWord returns -1, then falls through and indexes splitedRandomWords with -1. It needs to return there. OnTipConfirmClick then charges coins regardless, so I'll run PlayTipCostAnimation only when GetRemainCount() is above zero.

The last level involves three places. SaveLevel increments currentLevel whenever the remaining count is zero. On the final level that points progress at a level that doesn't exist, so the increment will only happen while currentLevel is below maxLevel. The pass-text animation always ends in PlayNextButtonAnimation. On the last level that button has nowhere to go, so it will only be played below maxLevel, and the return button is the way out. I still need to confirm when SaveLevel runs relative to the pass animation. If it runs first, the increment would change what the new currentLevel comparison sees on an ordinary level. I suspect it runs on leaving the panel, but I'll check. Separately, where savedLevel reaches maxLevel, position is set to 0.9999f. This is probably a scroll position for the level list, and I'll set it to 0 in that branch.

A test should play through to the final level and confirm that 成功过关 shows and nextButton stays inactive. It should then return and check that Level0 stays at 3 and that the level buttons read 1, 2, 3. That last check does not rely on the LevelChoose row count being rounded up, which is changing alongside this.